The innings-scorecard code calls the selected innings `batterStatsViewModels`. That name is misleading: the object is a whole innings, with its name, score, batting and extras. Readers take it for a batter list. Give it a name that says what it is, with no change in behaviour.

The constructor of InningBattingStatsViewModel takes an InningViewModel but calls the parameter batterStatsViewModels. It then reads Batting, Score and the whole object for ExtrasViewModel from it. The method that builds the scorecard items uses the same name for the innings it picks, whether that is the first innings or the one matching inningNumber. It passes that object to InningHeaderViewModel, to the batting stats model and to InningBowlingStatsViewModel. The bowling model gets "batter stats", which shows how wrong the name is. I will rename the parameter and the local to inning in both places.

In the item builder I will also drop the throwaway locals battingStats and inningBowlingStatsViewModel and add the new objects directly. Nothing else changes. The null check, the FirstOrDefault/SingleOrDefault choice and the order of items all stay as they are. No new test is needed. Existing scorecard tests should still pass unchanged.